The floating damage number in battle drifts to the wrong place. It is meant to travel from its spawn point to a set end point, but it overshoots and lands somewhere offset. It should finish exactly at the intended final position, wherever it starts.

The damage text's first child RectTransform is tweened with DOLocalMove using finalPos, and the tween is marked SetRelative(true). With relative mode, DOTween treats the value as an offset added to the current local position, not as a destination. So the text moves by finalPos from wherever it already sits, and probably lands at startPos plus finalPos instead of at finalPos. The bigger startPos is, the further off it goes.

The smallest fix is to pass the offset that gets there, finalPos minus startPos, and keep SetRelative. I could drop SetRelative and pass finalPos as an absolute target, but that only works if the child really sits at startPos when the tween begins, so I need to confirm how startPos relates to the child's local position. The ease, timing, independent update and CanvasGroup fades stay as they are. A test should check that the text ends at finalPos for a nonzero startPos.